The loop that activates the chosen trip builder uses a one-letter loop variable, `n`, for each MultiTripItem. That makes the code harder to read next to `tripItem`. We want a descriptive name here, matching the naming cleanup going on across the Terrain code, with no change in behaviour.

When a new trip starts, the controller sets State to BuildingTrip and walks TripBuilders. For the entry whose m_description matches tripItem.m_description, it activates m_tripBuilder's game object. For every other entry, it calls DeleteGeneratedTrip and deactivates that object. The loop variable is called `n`, which says nothing about what it holds. The same kind of terse names (`c`, `b`, `pEnum`, `velocity2`) are being renamed in the neighbouring Terrain classes, so this loop should follow along.

I'll rename `n` to `item`. It reads naturally beside `tripItem` and does not clash with it. The variable is local to the foreach body, so nothing outside this method needs to change, and no public member is affected. Behaviour stays the same: the match on m_description and the activate or delete-and-deactivate branches keep their order. A test would only need to confirm that exactly the matching builder ends up active and all others are cleared and inactive, as before.